The work-sequence import test drives the edit form and its Excel dialog by posting clicks from a timer. Each click is given exactly once. If a posted click arrives while its form is still being shown and is lost, the test stalls: the dialog never closes or the edit form never gets OK, and the run hangs or fails for reasons unrelated to the code under test. The simulated user should keep retrying a lost click every so often, at a slow pace, until the form responds, so the test reliably completes the import-then-OK sequence.

Right now the timer handler fires every 100 ms and keys each step off the Pressed list. The LoadWorkSequenceFromExcel dialog is handled only while "OK in dialog" has not been recorded. The EditWorkSequenceForm gets Import only while "Import" has not been recorded, and OK only after "OK in dialog" is in the list, at which point the timer stops. Any other modal form is recorded in Unexpected and closed. Because each click is recorded before it is delivered through BeginInvoke, a click posted to a form that is still being shown and that gets dropped is never sent again. The dialog then sits open, or the edit form waits forever, and nothing in the handler tries again.

I want each click to be repeatable but not spammed. I'll count ticks and let the dialog and the edit form act only when Ticks Mod 10 equals 1, which is once a second at the 100 ms interval. On every such tick the dialog gets the workbook path again and a fresh OK click. Pressed becomes a record of what happened, added only if missing, and no longer gates whether a click is given. For the edit form the choice comes from Pressed: OK_Button once "OK in dialog" is recorded, otherwise ImportButton. I'm leaving out User.Stop() so OK can also be retried. After the edit form closes, no modal form is left for the handler to click.

One edge case matters here. While the Excel dialog is open, the edit form may still be visible and modal in the OpenForms list, and clicking Import on it again would go wrong. So the edit-form branch skips whenever any LoadWorkSequenceFromExcel is open. Unknown forms still get closed on every tick right away, with no throttling. That catch-all is now a plain Else, which covers the same cases as the old explicit type test.

The test itself should still assert that both steps appear in Pressed and that Unexpected is empty. I should check that the timer is still stopped or disposed after the edit form's dialog returns, since it no longer stops itself.